Study creation in the state machine helper still accepts the plain patient-information editor. The patient details dialog now holds the extended editor, so the helper's signature no longer matches what callers pass. The helper should accept the extended editor so that the patient window can create studies again.

HelperCreateStudy takes a CfmUIStateController, an ICfmStudyWrapper and a CfmStudyInfoEdit, then tries to create a study and returns the new CfmStudyInfo. If an exception occurs, it rethrows. The patient details dialog's public customPatientInformationEdit field is changing from CfmStudyInfoEdit to CfmStudyInfoEditExtended, and it is probably what gets passed here. So the parameter type should become CfmStudyInfoEditExtended. I don't want to keep an overload for the base type or cast at the call site. The extended editor is what the dialogs now create, and narrowing the parameter keeps the contract explicit. The file also has a using for CfmUI.StateMachine.StateControllers that no longer seems to be needed, so I'll drop it.

Any other callers that still pass a plain CfmStudyInfoEdit need to be checked and updated. The method body probably only uses members that the extended type also has, but that needs a look. A test should create a study through the helper using an extended editor. It should confirm that the new study is returned on success and that an exception is still rethrown on failure.